The test player's localization text is scattered: the Lounge, tutorial, Shop/Salary/Source, mission, battle and account scene builders each push their own I2 terms into the language source. Tests that want the Lounge's first-run notice must reach into `LocalizationManager` and add the notice's version term by hand. Wanted: one place that owns these texts, and a plain way for a test to ask for the first-run notice.

Right now each scene table carries a private term list with a small helper that appends a `TermData` to `mTerms`. There is `LoungeTerms` with its `Term` helper, `TutorialTerms`, `ShopTerms`, `MissionScenes.AddTerms`, the battle `Terms`, and `AccountScenes.AddTerms`. The formats differ. Account terms store the whole string, placeholders included, under the first word. Shop uses flat pairs, the Lounge uses helper calls, account uses a flat list of strings, and the tutorial, mission and battle lists use dictionaries or tuples. The Lounge leaves out `Notices/InitialPopupVersion`, so the notice only shows when the Lounge test injects version "1" itself. I'm pulling every one of these lists into a single table so that no builder needs `I2.Loc`. Keeping six scattered copies and merging them at startup would leave terms duplicated and spread across files.

Whatever builds the language source probably calls these methods today, so those callers need a look. The account rule (key is the first word, text is the full string) and the parameter terms such as `{[PLAYER_NAME]}` and the fraction format must come through unchanged. `Game` should also take a way to state that the first-run notice hasn't been seen, so the test stops poking localization internals. The unused `using I2.Loc` and `System.Collections.Generic` directives go. Tests should pin that the Lounge shows the notice only when it is marked unseen, and that Shop notices still have text so they don't close at once.